When several IoT cloud uploads finish at about the same moment, one can overwrite another's change to the stored IoT book, so a device that already uploaded keeps its "must send to cloud" flag and gets sent again. Separately, an error in one earlier code path is silently swallowed, leaving the user with no feedback. Both should be fixed.

The fire-and-forget upload, after EldaDex.SaveIOTCloudData succeeds, reads the whole IoT book with AddressBookManager.GetIOTBook, finds the entry by MeshID, clears mustSendToCloud and writes the whole list back with SaveIOTBook. Two uploads ending together can both read the same stored state, and the later save erases the earlier one's cleared flag. The fix is to make that read-edit-save sequence atomic. I'll add a static readonly lock object, iotBookLock, and wrap only the read, edit and save in it, leaving the network call outside so uploads still run in parallel. A per-MeshID lock wouldn't help because the whole book is rewritten. Other writers of the IoT book probably don't take this lock, so they can still race with it; that needs a look. A test should start two uploads for different MeshIDs that finish at once and check that both flags end up cleared.

Separately, an earlier catch block has an empty body, so the exception disappears without a trace. I'll have it call ConnectionSupport.MakeToast with Resource.String.error_generic, which probably already exists, so the user at least sees that something went wrong.